Throughout the business layer, the database type passed to `SpParameters` is spelled many different ways. This file uses `MSSqlServer`. Others use `MsSql`, `SQLServer`, `SQLSERVER`, `SQL`, `SqlServer2008_Ado`, and in one place even `mySql`, although every call goes to SQL Server stored procedures. That makes the code hard to read and search, and it invites mistakes about which provider is actually in use. Every call site, including the library API methods here, should name SQL Server with the single `SqlServer` member, with no change to the parameters sent or the results returned.

Each method in this file follows the same pattern. It builds a `CommandExecutor` from the connection string held in the `Setting` hashtable in application state, prepares a `DataSet` and an array of table names such as "AppAccess" or "tblBooks", and then creates `SpParameters` with `dal.RdbmsType.MSSqlServer` before adding inputs like `@bookid`, `@SchoolId`, `@BranchId` and `@Action`. Some methods also add an `@rcode` output parameter. One method sends a structured table through `AddSQL` as `@ImportExcel`. The database type argument is the only thing I intend to touch here.

The need is consistency. Across the project the same target database is named in at least seven ways: `MSSqlServer`, `MsSql`, `SQLServer`, `SQLSERVER`, `SQL`, `SqlServer2008_Ado` and `mySql`. The last one is the most worrying. It sits in a file that sends `@Action` to a stored procedure just like the others, so either the DAL ignores the value or that call has been working by accident. I should check how `SpParameters` uses the `RdbmsType` it receives before assuming the change has no effect on behaviour there. For this file, every call moves to `SqlServer`, which is the spelling every other call site now uses as well.

I could keep the old names as aliases in the enum so that nothing has to be edited. That would leave the drift in place, and a reader would still wonder whether `SqlServer2008_Ado` means something different from `MsSql`. Rewriting each call site to one name is more edits but leaves a single obvious choice. I keep the `dal.` qualifier in this file as it is, because only the member name needs to change. The enum's definition still needs a look to confirm `SqlServer` is the member that maps to the SQL Server provider, and to see whether the older members should be removed once nothing refers to them.

Two edge cases matter. The bulk import passes `SqlDbType.Structured` through `AddSQL`. That only makes sense with a SQL Server provider, so it should keep working once the type is `SqlServer`. I need to confirm it is not handled by a branch keyed on the old member. Likewise, the `@rcode` outputs are declared as `DbType.Int32` in this file and `DbType.Int16` elsewhere. They have to keep coming back after execution, so any provider-specific parameter building for output direction must treat `SqlServer` the same way.

Beyond this file and the others in the same sweep, I want a project-wide search for every remaining `RdbmsType.` reference with a spelling other than `SqlServer`. That includes qualified forms like `dal.RdbmsType`, so none is left behind. If the old members are later deleted from the enum, the compiler will catch any stragglers, which is a reason to consider removing them once the sweep is complete.

A test should pin down that the solution builds with only `SqlServer` referenced. It should also confirm that a representative call from this file still runs end to end: one plain input call such as the book lookup by `@AccessionNo`, the structured `@ImportExcel` import, and one call that reads `@rcode` back. The tables should be returned under the expected names. The call site that used `mySql` deserves its own check that its save path still returns the "Student Master" table as before.